The EsporteNet odds step clicks the wrong bet when runs overlap or when a run starts directly at the Odds step. It looks up the match and odds ids from data shared by every instance, and that data holds whatever the most recent PreLogin stored. It does not come from the run being processed. The fix should make the Odds step always use the match and odds ids belonging to its own run. Then concurrent or resumed runs cannot place a bet on another run's selection, or on stale data left over from an earlier one.

Right now PreLogin deserializes the odds info into the static `_autoSurfData` field. The Odds step reads `_autoSurfData.OddsId` in two places. The first is its readiness check, which looks for an anchor whose href contains that id. The second is Run, which finds the anchor and then navigates to a `CheckOddLocal(MatchId, OddsId)` javascript call. The field is static, so every instance shares it, and the doc comment already says a run that enters at Odds through GetStep uses whatever the last PreLogin stored. That is the cause. Two runs in flight, or a resumed run that never went through PreLogin, read another run's ids, or a null field.

Run and the readiness check both already receive an `AutoSurfInfo`, and I expect its `OddsInfo` holds the same JSON that PreLogin deserializes. I should confirm that before relying on it. I'll add a small static helper that deserializes `autoSurfInfo.OddsInfo` into the EsporteNet `AutoSurfData` and call it wherever the step needs the ids. In Run I deserialize once into a local, so the lookup and the javascript call are sure to use the same object. I could instead make the field an instance field, but the step classes look nested and may not reach instance state. PreLogin might also run on a different instance than Odds. Reading from the run's own info avoids both problems.

I'll leave `_autoSurfData` and PreLogin's assignment alone for now, in case something else reads the field. I still need to search the file to check that, and I'll update the comment so it no longer suggests Odds depends on the field. The readiness check now deserializes on every poll, which is cheap enough. If `OddsInfo` is null or malformed, deserialization can return null or throw. I'm not adding handling for that here. A test should set up two runs with different OddsInfo and check that each Odds step searches and navigates with its own MatchId and OddsId, even when PreLogin last ran for the other run.